The plugin class stores its Harmony patch holder in a field named ShadingOverhaul. That name reads like the mod itself, not a patch container. The console-command setup also assigns each new command to a local variable that is never used. Both make the code harder to read. Behaviour should stay exactly the same.

The plugin's Awake creates a HarmonyPatches instance and keeps it in a private field called ShadingOverhaul. That name collides in spirit with the namespace and class name Badgers_Shading_Overhaul, so a reader can't tell it holds the patch object. I'll rename it harmonyPatches to match its type. The field is private, so the rename probably only touches the declaration and the assignment in Awake, but I still need to search the class for any other reference. I'm keeping the field rather than discarding the instance, because holding a reference to the patch object is harmless and may matter if the constructor does the patching.

In AddConsoleCommands, the setambientlight command is assigned to a local setAmbientLightCommand that nothing reads. Terminal.ConsoleCommand probably registers itself in its constructor, since the local is never used anyway. So I'll construct it as a bare expression statement and drop the local. The lambda body, including the comment about rescaling on the next SetEnv, stays untouched. There's no logic to test. The check is that the build succeeds and that the command still appears and works in the console.